Two things go wrong after a restart or a device change. Colour values are computed with the wrong illuminant, observer, reference or sampling interval: the colour settings are loaded from the configuration, but the colour calculation does not follow them. A fresh default setup has the same problem with the 5 nm sampling interval. Separately, deleting a PCI spectrometer corrupts PCIDev.config: the remaining devices are written from the wrong slots, and a device registered afterwards can land on top of another one. Colour results should match the chosen settings, and the PCI device list should survive deletions and re-registration.

The colour library does not read the enum settings on the device properties (pColorMethod, pIlluminant, pObserver, pREFERENCELab, pSamType). It reads the integer codes on ColorSet: ColorTarget, ILLUMINANT, Observer, ReferenceLab and samplingInterval. The property setters translate from one to the other. The illuminant codes are A 0, C 1, D65 2, D50 3. The sampling codes are 1 nm 0, 5 nm 1, row 2, JS 5 nm 3. When the settings come in from the configuration, right after the inISRadius fallback, nothing brings the ColorSet codes into line with them. The same is true in the defaults block, which sets pSamType to Sampling_5nm but leaves samplingInterval alone. Probably the load path writes the values without going through the setters. Either way, the library then works with stale or default codes.

I considered routing the load through the setters, but I would rather not change how the settings are read. Instead, once the values are known, I derive each code explicitly. ColorTarget is 0 for Illumination and 1 otherwise, Observer is 1 for CIE1964, and ReferenceLab is 1 for PreviousValue. The illuminant and sampling codes come from small lookup tables indexed by the enum value, {0,1,3,2} and {2,0,1,3}. These tables have to reproduce exactly what the setters do, so I need to check them against the enum order and the setter code before trusting them. A wrong index would quietly give D50 results for D65. In the defaults block I set samplingInterval to 1 next to Sampling_5nm. A test should replay a known spectrum, such as a Planck curve, and compare the colour values against the expected illuminant and observer. It should do this after a reload, not only after changing the settings in the UI.

The PCI problem comes from PCIDevSave assuming the devices fill slots 15 upward without gaps. It writes PCIloadNum entries from m_properties[15 + i]. Once a device in the middle is deleted, that assumption fails. Say PCIloadNum drops to 1 but the surviving device sits in slot 16. The save then writes the empty slot 15 and leaves out the real device. PCICreat makes it worse by picking slot 15 + PCIloadNum, which can be a slot that is still in use.

The explorer's PCI nodes are the reliable record, because each node's Name is its slot minus 15. So the save should walk node_PCI.Nodes in order and read m_properties at Name + 15. The entries are still written as Dev1, Dev2 and so on, and loading puts them back into slots 15 upward, so the slots are compacted after a restart. The PCIDevNum element still comes from PCIloadNum. That is only right if the count is kept in step with the node count when devices are deleted, which I still need to confirm in the delete handler.

Creation has to change with it. PCICreat should take the first slot from 15 to 19 that no node names, and it should still refuse when slot passes 19. Because the save now reads the tree, it must run after the new node is added. Calling it where it is now would leave the new device out of the file. The delete path needs a look to make sure it removes the node before it saves.

Tests should delete a device, check that the config no longer mentions it and that its data slot is cleared, then create it again and check that the config lists it once with the right serial. The Ethernet case is covered the same way against TCPDev.config, and it is worth checking that its save has no similar slot gap.